The guild war hours test covers only part of the war. It opens the city battle window by name and reaches the players' rank by calling the proxy and opening the rank window directly. The war map is never opened, and its history, rank and shop buttons are never clicked. A stronghold in the city cannot be tapped to show its defenders, and a defender cannot be challenged into a fight. Job 36 needs the war map and its three buttons, each stronghold's defenders, and a challenge whose report the battle replays. That finishes the guild war, and the client test must prove each step.

Today the test signs the player in during the war hours and clicks the HUD's guild-call button. It checks that 0xDB01 gets its 0xDB02 reply and that selfInfo is set. After that it fakes the rest. It calls SendReqInnerCityInfo(1), opens PlayerLegionCityBattleWnd by name, checks the city rank title and closes the window. For the rank it calls SendReqLeagueFightRank itself and opens GuildWarRankWnd with personageAll. So the rank rows prove only that the proxy and the window work. The button that a player actually presses is never tested, and the war map's other buttons are never touched.

The war scene cannot be loaded, so its camera never runs. In the game, the camera opens the war map when it has flown in (LegionCameraMap.cs:110). I will do the same step by opening GuildWarMainWnd by name, just as the existing comment does for the city window and LegionCameraMove.cs:87. From there every step goes through the map's own controls. RefleshButton in mUILegionWarCommonPart should open GuildWarRecordWnd with two m_time rows, "[b]20分钟前" and "[b]1天前". RankingButton should show the same two players and scores that the test already expects. shopBtn should open HRSceneShopLegionWnd with two Gold labels, "[b]50" and "[b]80". Clicking real buttons is better than calling send methods, because it tests the wiring a player depends on.

The stronghold tap is harder. In the game the strongholds are colliders under the scene's Build object, and the window binds them in its Start. With no scene, I build that part myself. I make a "Build" object with a child "SG_Env_liangcang" that has a BoxCollider, and I make it before the window opens so that Start can find it. Then I click the granary. MainPanel/popPanel should become active and list its defenders. BG/Label1 should read "2", and the two Name labels should read Cao Cao and Sun Quan in the [FF4238] color.

The window fills that panel when it hears LIVE_ALIVE_ACTIVITY. That notify id is 33114 today, and nothing in the project sends it. I will change its value to 56070 and have LeagueFightProxy.HandleRolesShowInfo send the stronghold's user list once the players' show info arrives on session 56065. The NotifyID comment should say who sends it and who hears it. The canned server needs a reply for the stronghold's users and the show info that follows. It also needs the history, rank and shop replies that this test relies on. I still need to check which of these the fake server already answers.

The challenge comes last. I click Buy on row 1 (BG/List/wrap/1/NPC/Buy). The server log should then show 0xDB1C answered by 0xDB1D. The battle should get its source, using the same helper the beast-fight tests use, GuildBeastFightTests.BattleHasItsSource. I give it a longer wait of 600, because loading a battle takes time. PVEProxy's openFightModule should be ID_MODULE_LEAGUE_FIGHT, so that leaving the fight returns to the league war and not somewhere else. The test stops at the battle scene, and I will say so in the summary comment.

One point about order. The city step now comes after the map and its windows, and the battle window is no longer closed before the challenge. The click has to reach the granary collider, so the windows opened earlier must not block it. I will watch that this stays true. The class summary should say it covers jobs 35 and 36, that the map and the city window open by name as their cameras would, and list the steps in order. Each step's assertion waits with Until, so a reply that arrives late still counts, while a reply that never comes fails with a clear message.